All the screen code fetches its localized strings by bare numbers, for example message 5 for the battle title or 36 plus a character number for character names. Nobody can tell from the calling code which text is meant. A shifted or mistyped index shows the wrong label with no warning. The battle screen needs to ask for its title, Wi-Fi notice, room buttons, settings labels, status messages and character names by readable names. The same applies to the other screens. Every screen must still show exactly the same text in every language as it does now.

In its setup code, the battle screen fills every visible label by calling Global.GetMessage with an integer literal. Message 5 is the canvas title and 15 is the second canvas text. Messages 17 and 18 label the make-room and find-room buttons, 25 labels cancel and 24 labels start. The settings panel uses 26 for the character caption, 28 for the block-size caption, 29 to 31 for the three toggle labels and 32 for the victory caption. The five status strings MESSAGE_WAIT_SERVER through MESSAGE_DISCONNECT come from 19 to 23. Inside the character-button loop, each name is Global.GetMessage(36 + no). None of these numbers explains itself. A reader has to cross-check a message table to learn that 29 means "Large".

The root of the problem is that the message table has no symbolic names. Each screen carries its own copy of the magic numbers. Message 23 is used for the disconnect text both here and in GameMain. The 36-plus-offset pattern for names appears here, in GameMain and twice in Introduction. If the table were ever reordered, every one of those literals would need to be found and fixed by hand. So I'm giving each message a named member of a Localize.Message enum and replacing the literals with those members across all the screens at once: Battle, StageSelect, Title, GameMain, Introduction, NameSetting and the others.

I'll keep GetMessage taking an int and cast at each call site, as in (int)Localize.Message.BattleTitle. Changing GetMessage to accept the enum would read more cleanly. However, it would force every caller in the project to change in the same step, and some callers probably compute indices arithmetically. The cast leaves the lookup path untouched, so the only new thing that could go wrong is the enum's numbering. Named integer constants would also work. An enum groups the names and keeps them in table order, though, and table order matters here.

That ordering is the main edge case. The character-name lookup becomes (int)Localize.Message.NameShiba + no. That works only if NameShiba has the old value 36 and the following character names come right after it in the same order as Character.CharType. Introduction relies on the same property for Intro1 + no, which replaces 76 + no. GameMain's new-character dialog indexes names the same way. Every enum member must carry exactly the number it replaces. For example, Cancel has to be 25 and Start 24, and the table has Start before Cancel even though the button code sets Cancel first. The three size labels, Large, Medium and Small, must map to 29, 30 and 31 in that order to line up with Toggle0 through Toggle2.

Beyond the call sites, the enum itself has to be defined to match the existing message table. Comments that mention "36" or "76" should be updated to the symbolic names, as in GameMain and Introduction, so they don't go stale. The remaining screens that aren't touched yet still need a look for literal GetMessage calls, so that no screen is left using bare numbers.

A test should pin the mapping down. For each member used here, it should assert the old integer: BattleTitle 5, BattleWiFi 15, BattleMakeRoom 17, BattleFindRoom 18, WaitServer through Disconnect 19 to 23, Start 24, Cancel 25, Character 26, Accept 27, BlockSize 28, Large to Small 29 to 31, VictoryCondition 32, NameShiba 36 and Intro1 76. It should also check that the name members after NameShiba are consecutive for each character type. A second check could compare GetMessage output under both the Japanese and English settings before and after the change, so any slip in the enum numbering shows up as a changed string.